The sill command is hard to read because several local names say the opposite of what they hold. Two variables called "normal" actually hold the wall's axis direction, while the door's facing direction, which really is the wall normal, has an awkward name. The resolved floor type is called as if it still belonged to another document, though it is the type used to create the sill floors in this one. There is also leftover cast noise on nullable returns. Please make the names match their meaning, without changing behaviour.

The command collects wall thicknesses around selected doors, asks for a floor type, resolves it through `catalogo.Resolver`, and creates a sill floor per door. It can then slope the front edge with the slab shape editor. Several local names in this flow are misleading. In the routine that finds the walls of the opening, `normalPorta` is set from `EixoDaParede(paredeHospedeira)` or the door's `HandOrientation`. Both are directions along the wall, and the check `Math.Abs(e.DotProduct(...)) < 0.9` tests whether other walls run parallel to that axis. The same happens when the sill outline is built: `normalParede` comes from `EixoDaParede(principal)`, and `perpendicular` is derived from it, so the "normal" is the axis and the "perpendicular" is the real normal. Anyone reading the corner math for A, B, C and D would picture the rectangle rotated 90 degrees.

My fix is to rename, not restructure. I am calling those two variables `eixoPorta` and `eixoParede`. The shape-editing block uses `porta.FacingOrientation`, which really is normal to the wall, but it is named `normalAparede`, and the door location is `aPorta`. I am giving these the clear names `normalParede` and `pontoPorta`. The name `normalParede` is free in that method because the misused one lives in the contour-building method. I still need to confirm that nothing else in the main method's scope already declares `normalParede` or `pontoPorta`. `tipoDeOutroDocumento` suggests the type still lives in a foreign document, yet it is passed straight to `Floor.Create(Doc, ...)`. After `Resolver` it is the type to use here, so `tipoPiso` says what it is. I am also renaming its null check and its use in `Floor.Create`.

The `(double?)null` casts are the other cleanup. The file already uses `is not null`, so the language version supports target-typed conditionals. For `espessuraInicial`, the declared type `double?` gives the conditional its target. The lambda passed to `SoleiraPisoForm` is less obvious: without the cast, the conditional has no natural type, so it must take its type from the lambda's return type. That only works if the form's constructor parameter is a delegate returning `double?`, and I need to check that signature before dropping the cast. If it were generic or overloaded, inference could fail to compile.

I am not considering a larger rework, such as pulling the direction math into a helper that returns both axis and normal. It would touch the geometry logic, and the goal is readability with zero behaviour change. Renaming keeps every expression the same. The sign convention in the slope stays untouched: vertices with a positive dot product against the facing direction go down by `desnivelTotalPes`. The base height stays relative to the level elevation plus `offsetPes`.

Edge cases matter only in that nothing should move. A door without a host wall still falls back to `HandOrientation`, with the null-conditional kept in the wall search. The contour routine still returns null when the location is not a point. The error message when the type cannot be resolved is unchanged.

For verification, the meaningful check is that output is identical. Running the command on a model with doors in walls at angles other than 0 and 90 degrees should produce the same sill outlines, with the same width along the wall and the same depth across it. With the slope enabled, only the edge on the facing side should drop. Walls parallel to the host should still be collected and perpendicular ones skipped. A build confirms the casts are safe to remove.